The state flag that marks a BIM model as loaded by reference is called something different from the model's own `CargadoComoReferencia` property. Code that reads the state and code that reads the metadata therefore look like they mean different things. The flag should carry the same meaning and name as that property, with the same behaviour as today.

This file also still depends on IX.StandardExtensions, which the library is moving away from. It should build without that package.

Today, when a model is registered, its state starts at 1. If `modeloBim.CargadoComoReferencia` is true, the `TipoDeEstado.Referenciado` bit is OR-ed in, and the result is stored in `_estadoPorModelosBim`. The two methods that mark and unmark a model as referenced call `ModificarEstadoDeModeloBim` with that same flag and true or false. The comment notes that only the model state changes and element states are left alone. After that they raise `EventoDeEstadoDeElementosBimCambiado` when `invocarEvento` is set and there is a subscriber. The problem is only the name: "Referenciado" reads like "referenced by something", while the condition it tracks is literally `CargadoComoReferencia`.

I'll rename the enum member in `TipoDeEstado`, which lives in the constants namespace. I'll keep its numeric value unchanged, because states are stored as int bitmasks. Changing the value could silently collide with other flags or break anything that persists those ints. All three uses in this file then switch to the new name. I'll search the rest of the project for other references, since a rename like this breaks compilation anywhere it's missed.

The IX.StandardExtensions.Contracts import gets replaced by JetBrains.Annotations. I still need to check which symbols in this file came from the Contracts namespace, probably annotation attributes, and confirm that the JetBrains package supplies equivalents. Three of the other files are dropping IX imports too.

Tests should pin down four things:
- A model with `CargadoComoReferencia` true starts with the flag bit set, and one with it false does not.
- The mark and unmark methods set and clear only that bit, leaving the rest of the state intact.
- The event fires only when requested.
- Element states stay unchanged.